The Views code-behind is inconsistent and hard to read. Platform checks compare Device.RuntimePlatform against hand-typed "UWP" and "iOS" strings. The two carousels on the item detail page have the vague names CarouselControl and CarouselControl2. Comments claim ImageView reads its static values when it is built. The pages should be tidied so each check and name says what it means, with no change in behaviour.

In this page, the UWP toolbar refresh returns early unless Device.RuntimePlatform equals the literal "UWP". Other views do the same with "UWP" and "iOS". I want to use the Device.UWP and Device.iOS constants so a typo can't quietly turn a check off; the value compared stays the same. The two double-tap handlers set ImageView.Images and ImageView.ImageIndex before pushing a modal NavigationPage. They take the index from CarouselControl.Position and CarouselControl2.Position. I am renaming those to AdrCarouselControl and ImdgCarouselControl so it is clear which carousel feeds which image list. The names are x:Name values, so the XAML for this page must be renamed in the same step or the build breaks.

The comment saying ImageView reads the statics "when it is built" should say "when it appears". That is probably when they are actually read, though I should still check that in ImageView. Elsewhere I'm dropping redundant casts, using OfType<StackLayoutList>(), and clearing up some local names. A test should confirm that tapping each carousel opens ImageView at that carousel's position, and that the UWP-only branch still runs only on UWP.